When the audio is stopped (for example by calling Stop, or because playback ends without time reaching the clip length), the finish wait keeps polling forever. OnFinish then either never fires or fires at the wrong time. The wait should end once playback has actually stopped, while a pause should still keep it waiting.

Right now the wait coroutine loops every frame while totalDuration minus audioSource.time is more than 0.001f. Its only exit is time reaching the clip length. Stop resets the source's time, and the wait does not check whether the source is still playing. So after a stop, or whenever playback halts short of the end, the loop never ends and the coroutine leaks. The comment notes that a pause holds time, and that case has to keep waiting.

I can't lean on audioSource.isPlaying by itself, because it reads false during a pause. That would end the wait on pause, which is the behaviour the comment says must not happen. So I'll keep an isPaused field: set it in Pause, clear it in UnPause, Stop and Play, and loop only while the source is playing or paused. Play already cancels the old wait, so OnFinish still fires at most once per Play. What happens after the loop exits because of Stop needs a look. It probably still calls OnFinish, and a test should pin down whichever behaviour is intended.

Tests should cover four cases. A pause and unpause mid-clip still finishes. Stop ends the coroutine instead of hanging. A normal play-through fires OnFinish once. Calling Play while paused clears the paused state.